The main-form probe cannot be built as things stand. It is compiled against a fixed list of assemblies from the application directory, and that list leaves out RennoMex.AlsaRa.dll. If the probe or the TellaRia types it uses depend on that library, compilation fails and the main-form check never runs.

The probe is compiled at run time. The compiler gets the framework assemblies, then CommonLib, Language and Interface from the base directory, then RennoMex.TellaRia.exe, and writes MainFormProbe.exe next to them. The C# compiler needs every assembly whose types the probe touches directly or through signatures and base types. Probably something the probe reaches in TellaRia, such as the main form or MdiChild, exposes a type from RennoMex.AlsaRa, so the reference list is incomplete. The fix is to add that DLL, combined with dir like its neighbours. Loading it some other way would not satisfy the compiler, which only sees what is in the parameters.

A test should compile ProbeSource and assert that results has no errors. It should also confirm the probe can exercise MdiChild selection without throwing. A child still in MdiChildInit has no TabPag yet, and calling Equals on it would throw. The comparison in TellaRia is now a == against SelectedTab, which handles that case.